The grid's rendering code decides how to lay out rows, column groups and widths for Internet Explorer, IE8 and other browsers, but it asks through unclear helper calls that say nothing about what they test. That makes the browser-specific layout rules hard to read and risky to change. Every such check should plainly read as a question about the grid's browser.

In this row renderer the non-group branch sets a height style only when a().e() is true. Several places also choose between a colgroup or width path and the alternative using the condition !a().e() || a().f(). From how these are paired, e() probably means "the client is IE" and f() means "the client is IE8". The condition then reads as "not IE, or IE8", which gives IE8 the same markup as other browsers. Nothing in the names says this, and the same pattern repeats across the grid's renderers. I will route every check through the grid itself, using this.Grid.IsIE and this.Grid.IsIE8, and the sibling renderers will do the same through Grid or GridEX. I am keeping the boolean structure exactly as it is.

The risk is semantic drift. IsIE and IsIE8 must return the same values as e() and f() for every request, including IE8, which counts as IE for the height branch but as non-IE for the colgroup branches. The a().b() guards are a different question, so they stay as they are. Other leftover a().e() calls elsewhere in the project still need a look. A test should render a grid as IE7, IE8 and a non-IE browser and compare the markup with the current output.